The lock-expiry check in redundant_product_family_coll feeds the text lock_timestamp straight into a seconds DateDiff. This relies on an implicit String-to-Date conversion, which stricter compiler conversion rules reject. The check should make that conversion explicit while keeping today's expiry behaviour, as the other lockable classes should too.

When another user holds the lock, the code computes sec_elapsed_since_lock as the seconds between Me.lock_timestamp and Now. It then takes the lock over only if that age is strictly greater than auto_logout_interval × 60. The comments say lock_timestamp is text that must parse as a date, so the call works only because VB quietly narrows the string to a Date. I want that conversion spelled out with CType(Me.lock_timestamp, Date). This keeps the same runtime conversion and culture rules, so existing stored values behave exactly as before.

I considered parsing with a fixed format like the "yyyy-MM-dd HH:mm:ss" string written elsewhere, or adding an IsDate guard as admin_retailer_form does. Both would change behaviour, though. An empty timestamp on another user's lock still throws, as the comment warns, and that is unchanged. The same pattern appears in finish_type, news_fader_image, news_product, retailer, range, project_of_the_season, redundant_range, facebook_post and admin_retailer_form, so they get the same edit. A test should pin the boundary. With a 20-minute interval, a lock 1201 seconds old is taken over and one exactly 1200 seconds old is not.